In the Code 128 string-to-barcode routine, the flag that tracks the encoding mode is named for the opposite of what it means. It is true while single characters are encoded and false while digit pairs are encoded, so a comment has to warn readers about it. Give it a name that matches its meaning, so the switching logic reads correctly without the warning and behaviour stays the same.

In StringToBarcode the local bool isCodeC starts true. It guards the branch that looks for a run of digits with GetNextNumberSubstring and emits ASCII 199 to switch to Code C. It is set to false once digit pairs begin, set back to true after ASCII 200 is emitted, and it gates the single-character step. So "true" really means we are in Code B, the single-character mode. A comment inside the loop admits the name is backwards. The fix is to rename the flag to isCodeB everywhere: the declaration, the three condition checks and the two assignments. Once the name says what it means, the comment can go.

I'm choosing a pure rename over flipping the polarity and keeping isCodeC. Flipping would mean inverting every test and assignment, and each one is a chance to introduce a bug in logic that falls through on purpose (after the 200 switch, the same iteration goes on to the single-character step). The comment about that fall-through stays. Output must not change at all, so a test should compare barcode strings for mixed input, such as letters followed by four or more digits and then letters again, before and after the rename.